The test helper that starts a run from the main menu can only start one by clicking New game. Because of that, a test cannot start a run from the chapter panel, for example a chapter-2 run for a player who has finished the game. Tests need a way to say which clicks start the new game. Existing callers should keep the default New game path.

Today NewRun takes the root FSM standing in the menu and a difficulty. It shows the menu, clicks the NewGameButton, waits for Customization to appear and then goes through customization. I want a fight test that opens the chapter panel, moves right to chapter 2 and clicks its vignette. After that click the flow is the same: customization shows up and the run begins. So only the click step needs to change. Duplicating the rest of NewRun in that test would be the wrong approach.

I'll add an optional Action parameter for the player's new-game clicks. It defaults to null, and null means the current NewGameButton click, so existing calls stay the same. ShowMenu still runs before the action, so a caller's clicks find the menu shown. The caller's clicks must end in the customization screen, or RunUntil will wait on it. The chapter-2 test should pin down that the run's ChapterNumber is 2.